Remove-from-stock article picking needs a transport editor, but the shared transport editor base cannot serve it. It always asks for the next transport with "picked orders only" switched off, so a picking screen cannot limit the queue to orders already picked from. It also derives from the generic editor base rather than the warehouse view-model base. Subclasses should be able to request only already-picked orders.

VMWarehouseTransportEditorBase fetches the next transport through a long call that passes the current picklist, destination location, parent and transport ID, then a literal false, then RelationID and LocationDestNr. That false is probably the "picked orders only" argument, so no subclass can ever ask for it. The new remove-from-stock article view model needs to steer that choice the same way it already sets Direction and RelationID. I'll add a public GetPickedOrdersOnly property next to those settings and pass it in place of the hard-coded false. Because the property defaults to false, existing editors such as the relocate-article editor should keep their current behaviour.

The picking view model uses a context type, a context value and client-config checks that probably live on Base.VMWarehouseBase. So the editor base will derive from that class instead of VMEditorBase. I still need to check that nothing relied on members that exist only on VMEditorBase. A test should drive the remove-from-stock flow. It should cover the wrong source collo being rejected, the quantity being limited to what is still to be picked, the editor moving to the next transport and then to the last one, and the pick collo being put down on the scanned location with both orders completed.